The test helper that runs the game host headlessly can only start it as a player build, so tests cannot reach the keys and behaviour that exist only in the Unity editor. Studio tests need a way to run the host as the editor would. Existing callers must keep working unchanged.

Right now HostRun.Run starts "dotnet Host.dll" with the working directory and GAME_DATA set to the game data folder. It feeds the commands in on standard input, joined with newlines, and reads back the output. Nothing marks the run as happening in the editor, so editor-only keys are never taken. The new studio tests probably need those keys (J70's studio keys). I'll signal the mode the way GAME_DATA is already signalled, by setting an environment variable, GAME_EDITOR=1. Whether the host actually reads that variable still needs a check on the host side.

Many tests already call Run(gameData, commands), so I'll leave that signature alone. It will forward to a new overload that takes a bool editor before the params array. Callers that pass no flag get the old behaviour, and the variable is set only when editor is true. A test should show that an editor-only key works with the flag and stays off without it.